The image-effects code on `TorreZoImaging` is hard to read and no longer lines up with the rest of the class. Before every filter, each effect method calls a helper with the cryptic name `bdw`. Other partial files do the same step under different names: `UpdateFilterArea` in one, `InitSelection` in another. Sibling files are also moving from short names to descriptive ones. I want one clear, shared name for the step that refreshes the filter bounds, and the base-type reference fixed so the class builds. No effect should change what it does.

Each method in the Effects region has the same shape. When `ImageID` is nonzero, it calls `this.bdw(ImageID)` and then `this.filterEngine.ApplyFilter` with a filter kind and a strength value, passing `ref this.bounds` and the same trailing constants. When the ID is zero, it takes the else branch and skips both calls. Because `bounds` goes by reference, the helper has to refresh that shared field just before the engine reads it. That is the only job of `bdw`, but nothing in the name says so.

Other partial files of `TorreZoImaging` do the same step under other names. One calls `UpdateFilterArea` before the matrix and isolated-black filters. Another calls `InitSelection` before its alpha-aware filters. Three names for one operation on one partial class invite confusion, and the refactor in the neighbouring files is settling on `UpdateBounds`. That name says what the call does to `this.bounds`, so I am using it here as well. I rename the call sites and do not add a wrapper that keeps `bdw` alive. A wrapper would leave two names in circulation, which is the very problem I am trying to remove.

The renamed call must stay in exactly the same place. In the mode-based method, `PalWeight` is clamped (values above the limit become 15) and then the bounds are refreshed. In the black-and-white method, `Threshold` is capped at 0xfe before the refresh. In the soften method, the comment notes that clamping comes after the bounds step. I leave all of that ordering alone. The mode switch that falls through for values outside 1 to 5, and so returns whatever `lastStatus` already held, also stays as it is. The zero-ID branch is untouched in every method.

Two smaller edits go with the rename. The base type is currently written as a bare `_TorreZoImaging`. I qualify it as `TorreZoImaging._TorreZoImaging` so it resolves to where that type is now declared. I need to confirm the compiler accepts this form without a circular-base complaint, and check that no other partial declaration of the class names the base differently. I also add `using App.Rendering;` to match the sibling files, even though the calls here still spell out `App.Rendering.FilterProcessor.TorreZoFilter` in full.

Outside this file, the helper's declaration has to carry the new name, and every remaining caller of `bdw`, `UpdateFilterArea` or `InitSelection` has to switch to it. I should search for all three. The other files are also moving frame-cache calls to descriptive names, such as `LockBits`, `UnlockBits`, `CreateImage` and `ReleaseImage`, and `GdiPlusTypes` to `GdiPlusNative`. All of that must land together or the partial class will not compile. A few comments here still mention `bdw` by name, and that wording is worth revisiting.

For tests, the point to pin down is that behaviour is identical. For a nonzero ID, the bounds refresh runs before `ApplyFilter`, and each effect passes the same filter kind and strength as before. Examples are 50.0 for add-noise, 6.0 and 12.0 for the two diffuse variants, and RGB(0, 120, 120) as the default emboss background. For an ID of zero, neither the refresh nor the filter runs. The clamping cases should still produce the same status when given out-of-range values.